A few game-screen behaviours are wrong, and none of them is caught by the play tests. When the server sends a negative interest rate, the inflation ring turns red and runs anticlockwise while the interest ring stays green. Leaving a game while the board is zoomed in does not bring the board back cleanly to its normal scale. A game-over ranking whose entries carry only amount, skill and name, with no lost flag, breaks the results screen. I want these fixed and each one pinned by a play test so it cannot come back quietly.

In the rate handler, a negative value sets fillClockwise and the red colour on InFlactionImg, yet it then animates IntrestImg. So the wrong ring shows the sign. The fix belongs in GameScreenManager, where the interest ring should be the one that flips. The test can extend the existing interest-rate flow. After the 7.50% check, I send an amount with a rate of -2 and wait until GameManager.Instance.interestRate reads -2. Then I check three things: InterestImage is anticlockwise, InterestImage is Color.red, and InflationImage is still clockwise. That last check is what catches the old mix-up.

ResetZoom assigns Vector2.one to localScale. Since that becomes a Vector3 with z of 0, the board probably comes back flat rather than at scale 1. I would rather keep the board's current z than hard-code a value, and I also reset the token's alpha there. For the test, I double-tap BoardImage and confirm BoardScroll shows the board at (2.0, 2.0, 1.0), so I know z starts at 1. Then I leave through LeaveButton and PopupOkButton and assert that the board's localScale equals Vector3.one. An equality check on the vector catches a lost depth, which a check of x and y alone would miss.

GameResultScreen casts val[3] to bool for its lost log, which fails when the entry has only three values. The read needs a length guard. Separately, GameResultScreen's instance setup moves from a constructor into Awake, and GameScreenManager's destroy-duplicate logic moves into Awake as well. That is because a MonoBehaviour constructor should not call Unity API such as Destroy. GameScreenManager still sets Instance in the constructor, since the lobby reads it before the screen is first shown.

For the results test, I build the usual GameOverOf for me and Computer and trim each ranking entry to its first three values. I then expect the "YOU WON!" popup, close it, and assert that GameResultScreen shows me as WinnerName and contains Rank "2". That proves both rows were filled and not just the first.